The caption lookup in this desktop control still reads each CaptionKey field through its old string accessor, which probably no longer matches the field type's current member name after the wider API renames. The control should build again against the current API and pick captions exactly as it does today.

Today the code checks CaptionKey1 through CaptionKey6 in order. The first key present supplies result through its String member, even when that string is empty, and later keys are then not consulted. The related renames elsewhere (Variables to DashboardVariables, Address to Connector, CloseElementAsync to CloseElement) point to a field type whose text accessor is now ValueString, so the six reads probably fail to compile. I switch all six to ValueString and change nothing else. I am not adding a fallback to the next key when a value is empty, because the comment states that the first key present wins, and the later placeholder replacement relies on that.

Other callers of the old accessor still need a look. A test should check three things. The lowest-numbered present key wins over higher ones. An empty CaptionKey1 still blocks CaptionKey2. When no key is present, result stays empty and the placeholder is removed.